Two problems need fixing. The delete-confirmation dialog is shown modally and then never disposed, so its window resources leak each time someone deletes. The error path that reports an exception and disposes the form then keeps running the calculation code on a disposed form. Both should clean up and stop properly.

In the delete handler, a talsaNorNew confirmation form is created and shown with ShowDialog. The result is then read through the global BraneNo.gblnWarningConfirmInd, not from the form. A form shown with ShowDialog is not disposed when it closes, so each delete leaves that instance undisposed. Since the answer lives in the global flag, I can dispose the form right after ShowDialog returns and before the flag is checked. A using block would also work, but a single Dispose call is the smaller edit and keeps the surrounding code as it is.

In the later catch block, the code shows the draveLia send-report dialog and then calls this.Dispose(). Nothing stops execution there, so control falls through to the intPmtDays calculation on a form that is already disposed. That is probably where follow-on exceptions or touches of disposed controls come from. Returning right after this.Dispose() ends the method cleanly. A test should check that forcing the exception leads to no further processing, and that repeated deletes leave no confirmation forms alive.